When an entry in a loaded XML settings file is edited and the file is saved again, the edit is lost and the old value is written out. Edits made after loading should be saved, so that a reload gives back the new value.

In the XML dictionary class, the add path builds a wrapper XElement named after the key, adds the value to it and appends the wrapper to root. An element that comes from a loaded document already has a parent, so XElement.Add copies it rather than moving it. The dictionary probably still holds the original element. A caller that edits that element, as the test does with loaded["count"].Value, changes an object that is not under root, so Save writes the old value.

Copying the node myself would end up the same way. The simpler fix is to store, after the add, the element that actually sits under the wrapper: this.dict[key] = xValue.Elements().FirstOrDefault(). Because that takes the first child, it also covers values that had no parent and were moved, not copied. I should still check that nothing else depends on the dict holding the caller's own instance. The test should load a file, set "count" to "43", save, reload and assert that Parse gives 43. I will also add a round-trip check for a nullable enum.